On the Wintec LED pole, a direct command sent through the driver's direct-communication interface (for example "VER") does not reliably get its reply back to the caller, especially when it is the first thing sent on a fresh lane. The caller then waits indefinitely. Direct commands should get their reply promptly whatever the pole was doing before.

In the Wintec beam driver's read loop, bytes that don't belong to a recognised response go to a GarbageResponsePacketBuilder through responsePacketBuilder.Append. That builder only keeps growing. Nothing in that branch hands a finished packet to responseQueue when a line ends. A reply to a direct command lands in this path, so SendCommand probably blocks until something else flushes the builder. The current test hides this. It drives the diodes first, waits for "LED03OFF" twice, and only then sends "VER", so earlier traffic has probably moved the reader along by then. My fix is to treat '\n' as the end of a garbage packet: put the built packet on responseQueue and start a fresh GarbageResponsePacketBuilder. Lines are newline-terminated, so this stays local to the reader and doesn't need a timeout-based flush.

The test should pin the failing order. It sends "VER" first on a fresh lane and requires the reply within 5000 ms. Then it runs the red on/off and green blink. Finally it asserts that the pole received "VER", "LED01ON", "LED01OFF", "LED03ON" as its first four lines. This also shows the direct command doesn't disturb the later diode commands.